The revive eligibility checks (ad revive, paid revive and VIP free revive) each cast the per-run stat values to long before comparing them with character or VIP limits. Now that the stats API hands back numeric values directly, these casts are noise and could hide a type mismatch. The checks should read the stats as-is and keep exactly the same eligibility rules.

Right now CanRevive and CanVipRevive read FreeVideoRevive_Run, PaidRevive_Run and FreeVIPRevive_Run from PlayerStats.Instance.GetStat and cast each result to long before comparing. The ad path needs CanPurchaseWithIncentivisedAd, a free video revive count strictly below CurrentCharacter.MaxNumAdRevives, and no paid revives yet this run. The paid path needs PaidRevive_Run below MaxNumRevives. The VIP path needs FreeVIPRevive_Run below VipManager.Instance.CurrentVipFreeRevives. The casts exist only because GetStat's return type needed them. With GetStat probably changing elsewhere to return a numeric type, I can compare directly against the int or long limits and let implicit widening do the work.

I am dropping the casts rather than adding a typed wrapper here, because a wrapper would just duplicate what GetStat now promises. The comparison operators and bounds stay exactly as they are: strict less-than for the limits and greater-than-zero for the paid-revive guard. I still need to check the new GetStat signature and any other callers that cast its result. Tests should pin the edges: a count equal to the max disallows, one below allows, and any paid revive blocks the ad revive.